The skill-control task reaches the blackbox manager through its own instance every time it checks for a running prepare or execute subtask, clears the routine on cancel, or looks up the cancel sound. The manager is being made a single shared manager reachable without going through a task object, and the rest of the project is moving to that form. This file still uses instance access, so it no longer builds and stays inconsistent with the other code. Toggle-off, cancel and cancel-sound behaviour must stay exactly as they are.

In this part of the task class, every use of the blackbox manager goes through `this.BlackboxManager`. That covers the toggle-off check on a skill's prepare task type, the same check on the execute task type when there is no prepare step, the lookup of `TaskINodeSkillableSkillMovePrepare` during cancel, the `ClearBlackboxRoutine` calls in both toggle-off paths and the cancel path, and the `GetSubTasks(SUBTASK_TYPE.SKILL)` call in `TryPlayCancelSfx`. The manager is becoming a shared static member, or is reached through its type, in the other files of this change. In C# a static member cannot be reached through `this`, so each of these sites is now a compile error and has to use the bare name.

I am changing only how the manager is reached. I am not adding a local alias or wrapper property on the task. A wrapper would bring back the per-instance look that the shared manager is meant to remove, and it would sit next to a static access used elsewhere. Writing `BlackboxManager.` directly keeps the call text the same as the other callers. The other `this.` calls, such as `TryPlayCancelSfx`, `ExecuteSkill`, `StartBlackboxRoutine`, `Execute` and `GetDefaultTask`, are real instance members and stay as they are.

Order matters and must not change. `TryPlayCancelSfx` still runs before `ClearBlackboxRoutine`, because the comment says the cancel sound is read from the prepare task that the clear removes. The early return in cancel when a move-prepare task exists but `hasMoveSelected` is false also stays. So does the null check on the subtask list in `TryPlayCancelSfx`. One thing needs a look: with a single shared manager, a lookup like `GetSubTask` probably sees the subtasks of whatever routine is current, not only this unit's. That is likely the intended design, but I want to confirm there is only one active blackbox routine at a time. Any other file that still writes `this.BlackboxManager`, or passes a manager into tasks, also has to be updated.

Tests should pin down the behaviour that must not move. Clicking a skill whose prepare task is running plays the cancel sound, clears the routine and falls back to the default task. The execute-only toggle does the same through `StartBlackboxRoutine`. Cancel during move preparation with no move selected does nothing. Cancel with a move selected plays the first non-empty cancel event before the clear. A null subtask list plays nothing.